The news-ticker part of the MenuTests scroll test is hard to follow and easy to break. Each scenario sets the text and both scroll flags and then refreshes by hand in scattered statements, so switching between the vertical and horizontal cases can leave the setup half-done. The test should read as one step per scenario.

Right now the test grabs the `Text` named "NewsText" once and sets up each scenario by hand. It assigns `news.horizontal` and `news.vertical` separately and writes `text.text`, in the same order for the multi-line case as for the "Hi" case. Each setup then ends with its own `news.OnChaned()` call. Setting the two flags separately is the risky part: it is easy to leave both true or both false, or to forget the refresh. I'll fold this into a local function, `Show(text, vertical)`. It sets the text, makes horizontal always the opposite of vertical, and calls `OnChaned`.

A local function fits better than a shared helper because nothing outside this test uses it, and it can capture `news` directly. The function finds "NewsText" fresh on each call rather than holding onto the earlier `text` variable. The timings and assertions stay exactly as they are. `news.speed = 500` is still set once before the first call. The test should still pin the same results: `verticalNormalizedPosition` at 1 at the sampled points, and `horizontalNormalizedPosition` at 0 after the horizontal "Hi" run.